The MySQL user script generator that builds GRANT statements for global privileges is hard to follow. It keeps three intermediate strings in locals called text, text2 and text3, and the routine-privilege loading code uses another text2 for the routine type. Anyone changing how GRANT, REQUIRE or WITH clauses are combined has to trace each variable back to see what it holds. Please give these locals names that say what they contain, so the grant-building logic reads clearly. The generated SQL must stay exactly the same.

In the method that assembles the global GRANT, three strings come together. The first holds the privilege list: "Usage" when SystemPrivileges is empty, empty on an alter where the privileges equal original.SystemPrivileges, a comma-built list from the StringBuilder when only some privileges are chosen, and "ALL PRIVILEGES" otherwise. The second holds the REQUIRE clause, gated on ServerVersionNumber >= 40000 and prefixed with a newline and "REQUIRE" when the builder has content. The third holds the WITH clause, which starts from the grant-option test and is prefixed with a newline and "WITH". At the end, if either clause is non-empty, an empty privilege list turns into "Usage" so the clauses have a GRANT to attach to. If both clauses are empty, a plain GRANT goes out when create is true, or when the list is non-empty and usageFilled is false.

The problem is readability, not behaviour. The names text, text2 and text3 say nothing, and the closing conditions are where a misread would do harm. It is easy to mix up the REQUIRE and WITH clauses when reading text2 + text3. It is easy to miss that text is the one being defaulted to "Usage". In the routine-loading code, a separate text2 holds the routine_type column, and on a skim it looks tied to the grant code's text2 even though it is not.

So I will rename them to grantedPrivileges, requireClause and withClause, and the routine one to routineType. I could instead pull each clause into its own helper method, which the code's three separate build-then-reset blocks invite. But all three blocks share the single StringBuilder sb, resetting it with sb.Length = 0. Moving them out would mean changing how the builder is shared and passing create and original around. That is a bigger and riskier step than this task needs, so I am doing a pure rename and leaving the control flow alone.

I must keep every assignment and use in step. The initial empty values, the four branches of the privilege selection, the assignment from sb after each clause, the Usage fallback, both string.Format calls, and the else-if condition with usageFilled all need the new names. The format strings, including the hard-coded "\r\n", and the hard-coded "*.*" argument stay as they are. The routineType rename is local to its try/catch and its case-insensitive compare against "FUNCTION". The outer sb and stringBuilder keep their names; those two similar names are confusing too, but renaming them reaches further than I want here.

The edge cases to keep exact are the ones tied to conditions. One is an alter with unchanged privileges but a newly enabled grant option, which should still produce a GRANT Usage with WITH. Another is a create with no privileges, which should produce a GRANT Usage. A third is an alter where usageFilled is set and no clauses changed, which should produce no GRANT line. A missed rename there would be a compile error rather than a silent change, since the old names stop existing, so the compiler catches most slips.

Tests should pin the generated script text for those cases: create with empty privileges, create with all privileges, an alter adding only REQUIRE options on a version at or above 40000, and an alter with nothing changed. On the loading side, a routine row with routine_type FUNCTION on a server at or above 50006 should still land in the Functions group. The output should be byte-for-byte the same as before the rename.